When results cannot be produced because the interpreter has errors, or because new work arrived during the results pass, the results call hands back an empty outcome flagged as "cached". Callers reading that flag think they have a stored answer when nothing was computed. The flag should say the results are unavailable, so callers know to ask again. Exception-stage names should likewise read as the phase of the calculation in which the exception happened.

In the results path, resultsCache is returned when present. Otherwise, if !resultsPossible or Interpreter.GetErrors() is non-empty, the code returns new WorkResultsOutcome(null, [], Cached: true). It does the same when HasPendingWork turns true after RunResultsPassAsync. Neither of these outcomes is stored in resultsCache, and the comment already calls the second one "the uncached empty answer". So the Cached label is simply wrong: a consumer testing Cached would treat a missing answer as a reused one and never re-request. The real results still go into resultsCache with false as the third argument. I plan to rename that record parameter to Unavailable rather than flip its meaning or add a second flag, because "cached" and "unavailable" never apply at the same time here. I also want to fix the comment so it no longer says "cached". The record's declaration and every reader of the old property will need updating, and those probably live elsewhere.

While I'm at it, I'm renaming the exception stages: PostCalculation becomes AfterCalculation and Solver becomes Calculation. The stage selection stays the same: None when internalExceptions is 0, otherwise chosen by completed. The enum declaration and its consumers have to follow. Tests should check that an errored interpreter and a mid-pass work switch both return Unavailable with null results. They should also check that a later call after the switch runs a fresh pass.